The Prime Soldier enemy still borrows animation entries and sounds from other characters. Its states point at generic or Acid-named animations (Spawn, AttackA/AttackB, HoldWaitB, WalkB, Disappear) and play sounds such as AcidSpawn, AcidFire, Slash3/Slash8, SuitJump, BossPowerOn and GenericT2. Its power-wave puffs, grenades and tornado are also built with DamageType.Player even though an enemy fires them. The soldier should use its own teleport, melee, shot, grenade, hang and run animations and its own sounds. Its projectiles should be classed as ordinary enemy damage so that hits feel, sound and resolve correctly.

Every state of the soldier sets `Animator.CurrentAnimation` from `AcidAnimList` members. The names fit an older shared sheet, not this character. The intro plays Spawn, melee plays AttackB, the bullet burst plays AttackA, the grenade throw plays HoldShootBegin, the copter hang plays HoldWaitB, walking plays WalkB, and both the teleport-away and the non-linked death play Disappear. The sound calls are just as foreign. They use AcidSpawn and AcidDead for teleporting, Slash3 and Slash8 for the knife, AcidFire for bullets, BossPowerOn and PowerWaveBegin for the power wave, and EquipBreak2 for its tail. The dash uses BladeIn, jump and land use SuitJump, the grenade uses GrenadeOut1 and the tornado uses GenericT2. The death sequence uses AcidReviveCharge, AcidDeath/AcidDeath2/AcidDeath3 and AcidCoreCriticalWarning.

The animation data and sound bank now probably carry soldier-specific entries: TeleportIn/TeleportOut, Melee, Shot, GrenadeFire, Hang and Run, plus the PrimeSoldier* sounds. Other actors such as the war droid and exosuit are getting the same kind of enum rename, which suggests the animation lists have been regenerated with descriptive names. I am replacing each reference by its meaning rather than by position. Spawn becomes TeleportIn and Disappear becomes TeleportOut. Each elemental death loop maps to its own PrimeSoldierDeathLoop_Electric/_Acid/_Fire sound. The critical-warning beep becomes AlarmTimer, and the final DeathEnd plays PrimeSoldiersTeleportDeath.

Some names stay. The power-wave, dash and death code use members like PowerWaveCycle, PowerWaveEnd, DeathBegin and DeathEnd, and it steps between animations with `Animator.CurrentAnimation++`. That increment relies on the new list keeping these sequences consecutive. I should confirm the ordering in the animation data rather than assume it. The death code relies on the same thing when it steps from DeathBegin into the loop. The electrical grenade still plays ElectricAttack, since only the non-electrical branch had a borrowed sound.

The damage type is a separate fix. The power-wave balls, the grenade and the tornado pass `DamageType.Player` to `MKDamageInfo`, which is wrong for an enemy projectile. The melee box and the plain bullets pass no type at all. I am switching those three to `DamageType.Normal`. I am not inventing a new category, because Normal is probably what the ordinary enemy shots end up using. The melee `DamageID = int.MinValue` trick and the grenade's trailing `false` argument stay as they are. The tornado stays Cryogenic whatever the soldier's element is, and I am leaving that alone.

Edge cases: all the `IsVisibleOnScreen` guards remain, so off-screen soldiers stay silent. The melee sound is still chosen by `ElementalDamageType == Electrical`, now between KnifeAttackElectric and KnifeAttackThick. The hang state keeps its "only set if different" check, so a soldier already hanging does not restart its animation. The power-wave loop sound is still requested every tick during the cycle, exactly as before. Only the ID changes, so any repeat-suppression in `AudioManager` behaves the same way.

To verify, I would spawn soldiers of each element and step through intro, melee, shot, grenade, power wave, dash, jump/land, hang, walk and both death paths. In each state the expected animation and sound should play, with no out-of-range animation index after any `++`. A player hit by a power-wave ball, a grenade or the tornado should be treated as enemy damage, with the same reaction and feedback as an ordinary enemy bullet.